The main payment form's code is hard to follow because many locals have meaningless names such as str, str2, str3, str4, num2, flag and localSysParam. This makes the payment, query, refund, QR-code and voice-prompt logic difficult to review or debug, especially where several of these strings sit side by side. Rename these locals to descriptive names that say what each value holds. The change is for readability only. Behaviour, log text, request URLs, ini keys and user messages must stay exactly the same.

This form handles several jobs: it resumes an unfinished payment query stored in an ini file, it centres the main panel when maximised, it validates the barcode and amount for a sale or refund, it posts JSON to the wxpay server for unifiedorder, micropay, reverse, closeorder, refund and downloadbill, it builds QR-code images, and it plays a voice prompt on arrival of funds. In nearly all of these the locals carry placeholder names. In the pending-query branch, localSysParam, str2 and strA hold the stored out_trade_no, flow_no and total_fee. Reading that code means tracking which str is which, and that is error-prone in exactly the place where a wrong value would send the wrong trade number to the server.

The fix is a pure rename of locals, done method by method. Some examples: lastOutTradeNo, lastFlowNo and lastTotalFee for the ini values; isSale for flag, which is false when sell_way is "B"; authCode for the trimmed barcode text; outTradeNo for the generated number, which goes into out_refund_no on the return path; json for every serialised request body; response for the micropay reply; fileName and fullName in the QR-code path; and enableVoice, payWayName, speechText, playerIndexText and playerIndex in the voice code. In the panel-centring code, num2, num3 and num4 become height, left and top.

I choose renaming over extracting a shared helper for the repeated WebClient/UploadString pattern, even though that duplication is obvious. A helper would change structure and error paths, and this task is only about readability. Pulling the speak logic apart is also out of scope.

I need to watch for collisions. The unifiedorder method shadows the field with a local named payinfo, so I rename it copyPay. That is the same name used elsewhere as a parameter, so I must confirm it does not clash within that method's scope. Inside it there is an inner catch with exception and an outer catch with exception2. Renaming the outer one to exception is legal only because the inner catch variable's scope has ended before the outer catch begins, and I should check that it compiles. The name message now appears in EnvExit's catch and in the unifiedorder catch. These are separate scopes, but I need to make sure no enclosing block already declares a message. The pending-query branch already uses message for its dialog text, which is why its mismatch log string gets mismatchMessage instead.

Nothing outside the file needs to change, because only locals are touched. Public signatures such as MakeOutTradeNo and GetAppVer keep their names. All string literals stay byte-for-byte identical: log text, URLs with port 18916, ini keys like "out_trade_no", "EnableVoice" and "PlayerIndex", and the Chinese prompts. The default PlayerIndex of -2 and the random.Next(9) loop stay as they are.

Verification mostly means a clean build plus a careful read for any missed use of an old name. Where tests are possible, they should pin down that MakeOutTradeNo still concatenates softdog id, branch_no, flow_no and GParam.RandomNoLen digits, and that the pending-query match still compares flow_no case-insensitively and total_fee as an integer. They should also check that the JSON sent to each endpoint is unchanged for a given WxPayInfo.